The ZATCA messages lookup for an invoice matches only on issue date, movement and invoice number. When two machines issue the same invoice number on the same date, the messages screen mixes both machines' errors and warnings. Messages should be looked up per invoice, including its year and machine, so each invoice shows only its own messages.

Today ZatacMessages.List takes ISSDAT, MOVMNT and INVNO and builds a query filtered on those three columns only. Its own comment admits that the same invoice number on two machines on the same date returns both sets of messages. The rows are already saved with ISSYEAR and MCNO, so the data to separate them exists. The query simply doesn't use it. I am adding ISSYEAR and MCNO as parameters and filtering on both, passing them as SqlParameters to helper.executeQuery. I am not adding a second overload that keeps the old behaviour, because a caller left on the loose match would keep the bug.

The callers have to change with it. frmZatcaMessages_Load has ISSYEAR and MCNO available and passes them. In the integration tests here, the clearance case reads invoice 202 with year 2025 and machine 3, and the reporting warning on 303 uses 2025 and machine 1. The DAL test should save a message for machine 2 under the same date, movement and number, then confirm that machine 1's list still holds exactly its two rows and that machine 2's list returns only BR-KSA-02.